The facility-level readout code for the launch pad, mission control and R&D is hard to read. Each of the three methods holds the game variables instance in a local called `ap` and the per-level fraction in `fac_far`. Neither name says what it holds, and `fac_far` is easy to misread next to `fac`, the facility itself. The locals should be renamed so they describe their contents, in step with similar naming cleanups elsewhere in the mod. The computed values, the "inf" thresholds and the formatting of every cell must stay exactly as they are.

Each of the three readouts follows the same pattern. It looks up the facility by path and returns "NOT FOUND" if the lookup fails. It then takes `GameVariables.Instance` into `ap` and loops from level 0 to `MaxLevel`. For each level it computes a fraction, `(float)lvl / max`, or 0 when max is 0, and stores it in `fac_far`. That fraction goes to `GetCraftMassLimit(…, true)`, `GetActiveContractsLimit`, or `GetScienceCostLimit`. The names come from nowhere in the surrounding code. `ap` hints at nothing about `GameVariables`, and `fac_far` sits right beside `fac` while meaning something unrelated. The code already has a comment explaining that the level becomes a fraction of MaxLevel, and that comment is the clearest guide to a name.

I'll use `gv` for the instance and `levelFrac` for the fraction. That matches the type's initials and the explanatory comment. I'm keeping `gv` short rather than spelling out `gameVariables` because it is used only once per loop body, and a long name would add noise without making anything clearer. I considered pulling the repeated fraction expression into a shared helper, but that would change structure rather than naming. A pure rename keeps this step trivially reviewable. Other files are getting the same treatment in this pass: `heroIdsFocus`, `havestock`, `autoL` and `ncY` are being given clearer names too, so this fits the broader cleanup.

Nothing behavioural should move. The division still guards `max > 0`. The mass and science caps still print "inf" at or above 1e12 and otherwise use "0.#". The contract count still prints "inf" only at int.MaxValue. The R&D method continues after the cap loop with the price cells, one fewer than the level cells, and that part only needs a check that it never referenced the old names. A test, or just a comparison of readout output before and after the rename, should confirm identical strings for every level, including a facility whose MaxLevel is 0.